Calls into the Fenvivia COM objects across the codebase are wrapped in explicit interface casts such as `(IFenviviaObject)` and `(IFenviviaEnum)`. This makes simple property reads and enumerations hard to read. The calls should read directly on the objects, with the same behaviour as today.

In the category loader, the category object is cast to `IFenviviaObject` before `GetEnum((int)ObjectId.ITEM)` is called. Each item object is cast the same way before `GetLongVal("ID")`. The variables are already typed as `FenviviaObject`, and other files are dropping the same casts on `GetLongVal`, `GetEnum` and `First()`, so the class type probably exposes these members directly. That would make the casts pure noise. I'll call the members on `categoryObject` and `itemObj` directly. I'm not introducing a wrapper helper, since that would just add another layer.

Semantics must not change. A category with no items still surfaces as a COMException from the sub-enumerator and is treated as an empty list. Items collected before that exception are kept. Items missing from the preloaded dictionary are still skipped. A test should load a category with items, one with none, and one referencing an unknown item id, and confirm the resulting lists match today's behaviour.